When a command crashes on an uncaught exception, such as a bad bool or int in params, the caller gets neither results nor the done marker, so it waits forever. Failed runs should still report the error message as results and signal completion.

Today UnhandledExceptionTrapper prints the exception, appends it to API_ERROR_LOG, waits for Enter and exits with code 1. It never writes results or the done.alarm marker. The caller only reads results once the marker exists, so a crash looks like a hang. Other failures, like an unknown command, already answer with "<ERROR> COMMAND NOT FOUND!!", so I want crashes to use the same "<ERROR> " prefix followed by the exception's Message. I will call CA.WriteOutput rather than writing the files by hand. It probably already writes results first and the marker after the Sleep, which keeps that ordering in one place. The marker handle also has to be disposed, or the file stays locked while we block on ReadLine.

ExceptionObject is typed as object. I cast it to Exception and take Message, not ToString(), because the full stack trace already goes to the log. The write has to come before ReadLine so the caller is not stuck behind the prompt. Exit code 1 stays. The test should run GETHOA with "true,maybe,false" and assert exit 1, results equal to "<ERROR> String was not recognized as a valid Boolean.", and System.FormatException in the log.